Holding three fingers down opens the cheat menu and pauses time, but while the fingers stay down the pause probably keeps getting reapplied. Closing the menu once should bring time back to normal. A touch-opened menu should pause exactly once, so that a single close resumes play.

The menu-opening logic is the likely culprit. It probably reacts to the three-finger condition on every frame it holds true, not only on the frame it starts. While the menu is already open, each repeat adds another pause. One close then removes only one of them, and the time scale stays at 0. I could make closing clear every outstanding pause, but that would only hide the imbalance, and it could override pauses owned by other systems. I'd rather make the open edge-triggered, or ignore the gesture while the menu is already open, so pause and resume stay balanced.

The test should pin down the full sequence. Three touches start at frame 5 and lift at 150. By frame 100 the log should show time scale 0 with the Cheats button present. Holding I at 160 and releasing it at 161 should give time scale 1 by frame 170. On the harness side, Player now applies frame-0 input before Host.Load and accepts an "editor" command that sets Host.isEditor. The open path may depend on editor state, so I still need to check that.